The 3D fluid test builds its GridSpace 3D with whatever cell count it has by default. Nothing checks that the obstacle border box is sized per axis from the actual grid resolution. Code has no way to give a 3D grid space its own cell count without changing the shared record. I want a grid with a chosen resolution per axis, returned as a copy of the original. I also want the test to use a non-cubic grid and check that the border box ends exactly one cell inside each face. A swapped or averaged axis would then fail the test instead of going unnoticed.

Right now the fluid 3D test calls GridSpace__3D_R.Create(host.Root) and uses the result unchanged. The test confirms that advection reads the obstacle through fRBox and that pressure compares against the obstacle. It never looks at the size of the box that fRBox gets. The grid record already has copy-style setters, such as the one near the top that returns new GridSpace__3D_R(this) with Transformation and Flip_Y_Coord set. Nothing like that exists for Grid_Resolution, so the test has no clean way to choose a resolution.

I will add SetGridResolution(Int3) following the same pattern. It returns this when the value equals the current Grid_Resolution, and otherwise returns a copy with only Grid_Resolution changed. Returning the same instance when nothing changes probably keeps downstream nodes from seeing a new record and rebuilding for no reason. Copying rather than mutating keeps the record immutable, which the doc comment promises. I would rather not add a resolution argument to Create, because that changes a signature other callers probably depend on. A chained setter is the shape the type already uses.

For the test I pick 32 x 16 x 8, so every axis has a different cell count. On a unit grid, a box that stops one cell short of each face has extents 1 − 2/N per axis, which gives 0.9375, 0.875 and 0.75. All three are exactly representable as floats, so Assert.Equal on a Vector3 is reliable. A cubic grid would hide an axis swap or a single scalar divisor, and distinct counts catch both.

The hard part is finding the right parameter. The generated shader names are numbered, so I match the float3 that is built as (Input_n * something) and then passed as the second argument to fRBox. I capture that Input name and look up the last RenderLog parameter entry whose detail starts with that name followed by " =". The assertion therefore pins the value the CPU side actually feeds into the box, not just the shader text. I still need to confirm that this parameter is logged through RenderLog.Parameter with a Vector3 value. I also need to check that changing the resolution does not break the existing regexes on sources[0], sources[1] and sources[^1], since they depend only on the structure of the generated code.